The login screen script is hard to read because of placeholder local names such as qqq, xxx, ii, a, ss, wwww and itemechild, plus a few locals that are never used or only copy another value. Some names also mislead: the Google sign-in code stores an ID token in a variable called authCode, and a generated password in one called GoogleUserName. Please tidy these spots so each name says what it holds and the dead or redundant locals go away. Nothing the user sees or the backend receives should change. This matters because the next person debugging login or post deletion should not be misled.

The script works, but many locals give no hint of their contents. AnimateText keeps the starting label text in qqq and calls ToString on something that is already a string. The scroll handler sets a bool xxx to true or false right before two calls and then passes it to both. At the end of that handler it assigns content.anchoredPosition to abc, and abc is never read. The image sizing code calls its scale factor wwww. The YouTube parsing loops call each JSON node itemechild and nextItemechild. The reset code at the end of that area uses ss for a position vector. My plan is a pure rename-and-simplify pass: give each of these a descriptive name, mostly in the same Chinese-and-English mix the file already uses, pass the literal booleans straight to RemovePost and CreatePost, and delete abc.

The Google sign-in block deserves more care, because its names are wrong, not just vague. tempUser.IdToken is stored in authCode, right beside serverAuthCode, which really does hold the auth code. CheckAndRegister_google returns the password it confirmed is unused, yet the result goes into GoogleUserName. I will rename these to idToken and googlePassword. The arguments to firebaseManager.Google登入 stay the same values in the same order, so the call does not change.

CheckAndRegister and CheckAndRegister_google each copy their parameter into tempPassword and then return through an extra info variable. I will use password directly and return the awaited Register result, or the password, without the extra step. The recursion that retries with GenerateRandomPassword when SQL_Module.dr.Read() finds a duplicate stays as it is.

Two changes touch scoping, so I need to check them rather than assume. In CreatePost, the delete button's listener reads 貼文.Rows[ii] through a copy int ii = i taken before the lambda. That copy only matters if i changes after the listener is added. i is probably the method's index parameter, since the scroll handler calls CreatePost with currentIndex plus or minus one. Before I capture i directly, I need to look through the rest of CreatePost and confirm nothing assigns to i and that no loop variable shares the name. Otherwise every delete button would point at the wrong row. In the delete-all-posts routine, int i is declared before the for loop. I want to move it into the loop header and rename the row id a to 單號. That only compiles if i is not read after the loop, so I will check the rest of that method.

I am keeping the magic 880 height in the image sizing code, the Rows column indexes 0, 12 and 13, and the 0.9f and 0.1f scroll thresholds as they are. Changing any of them would change behaviour, and that is outside this tidy-up. Nothing outside this file should need edits, since every name I touch is a local. Still, I will do a quick search to make sure none of them is really a field used somewhere else.

Since the goal is zero behaviour change, the checks should confirm what already works. Scrolling to the top or bottom of the post list should still drop one post and load the neighbouring one in the right direction. Each post's delete button should still select that post's order id and its recording and image database names, including posts loaded after scrolling. Google sign-in should send the same token, auth code and generated password as before. The loading label should still grow its dots from the original text. Deleting all of a user's posts should still remove every image and recording before the account is deleted.